With more than eight devices, the location controls are paged eight at a time, but everything past the first page points at the wrong device. Highlighting, the mirror-alignment icons, servo reset and hover text on page two or later all act on a device from page one. Each control should act on the device it actually shows.

Separately, when opening a TuneMaster file fails, the filename box shows the failed file even though the old file is still loaded. It should keep showing the loaded file.

currGsbLocIndex is an absolute device index, but _listOfGsbLocations and _listOfMirrorAlignments hold one control per slot on the current page. HighlightCurrentGsbLoc compares the slot number i directly with that absolute index. The mirror-alignment loop in the load path also reads _listOfReassignedIndex[i] and IsAdapterBoard(i) using the slot number. Both are only correct on page one. I'll convert between slot and device using StartIndex in the highlight, click and hover handlers.

The mirror enable loop would still be wrong if it only ran at load time, because paging never refreshes it. So I'll move it, along with the highlight call, into the routine that recomputes StartIndex and EndIndex, and guard it with IsFileLoaded. I still need to confirm that SetupNodesGroup reaches that routine after a load. The pager should also open on the current device's page rather than always page one. When the selected device is on another page, index - StartIndex falls outside the slot range, so nothing is highlighted, which is what I want.

On a failed load, the code writes tsRtbFilename.Text = fileName even though Tunemaster.file_name is unchanged. I'll drop that assignment. Tests should check that the filename box still equals the loaded file after a failed open. They should also check highlight and mirror enablement on a second page.